Several test files repeat the same four-step script to make a new circuit from the main menu and dismiss the help centre that opens over it. They also repeat the same lookup of the open circuit under the Grand Holder canvas. When the UI paths or the screen order change, every copy has to be fixed by hand. The tests need one shared way to do each of these things, so that a change is made in one place.

Right now each test file spells out the steps itself: tap the New Circuit Button, type the name into the form's Input Field, tap OK, then close the Help Center introduction. Each file also finds the open circuit with Runtime.Root_Objects_List.Find on "Grand Holder" followed by transform.GetChild(1). Banner_Is_Shown in Program_Session runs the same Grand Holder search to get the ads Manager. Because all of this is copied, the copies can drift apart. I'll put three helpers on Program_Session. An instance method Open_New_Circuit(Name) runs those four taps and types through Execute. A static Grand_Holder returns the root object. A static Circuit returns Grand_Holder's child 1. Banner_Is_Shown will use Grand_Holder too. The name is an argument because Create_Circuit passes its own name while the other setups pass "A". I'm keeping the Back Button tap out of the helper, since only Create_Circuit leaves the editor afterwards.

Child 1 is only the circuit while the editor or the viewer is on screen, so the doc comment should say that. Callers then drop their direct use of Runtime, and some probably no longer need the UnityEngine.Stand_In import. The existing tests already check the screens after these steps, so they should still pass unchanged. That is the check I need: the helper must produce exactly the same sequence of steps the copies did.